When a RangeSelectSlider's two sliders are wired in the Inspector so that their value changes call OnSliderValueChange, and their current values fall outside the configured _sliderRange, Start breaks instead of setting up the control. Start should clamp both sliders into the range without error, after which setting sliderValue should move the sliders as expected.

Right now Start sets minValue and maxValue on _fromSlider and _toSlider, and picks _minKnob and _maxKnob, before it walks up the parents to find _canvas. Setting a Slider's limits clamps its value. When that value moves, onValueChanged fires, and any listener added in the Inspector calls OnSliderValueChange. That handler probably depends on _canvas, and perhaps on the knob fields, which are still unset at that point. So a slider that starts at 0..1 inside a 2..10 range fails partway through Start.

I'll move the whole initialisation block to after the canvas lookup and its NullError check. That way any callback fired by the clamping finds the canvas already in place. As before, _minKnob and _maxKnob are chosen from the clamped values. Whether OnSliderValueChange copes with null knobs during the clamp still needs a look.

The test should use sliders at 0 and 1 with their events wired and a range of 2..10. It should check that Start leaves the limits at 2..10, and that setting sliderValue.max to 6 gives 6 and 2.